The village screen and the guardian call have two problems. When the stone balance is zero, the stone label is blank when it should read "0", as the gold and ruby labels do for any amount. The guardian call also only ever picks from the first five guardians. Guardians 6 and 7 can never be summoned, and once guardians 1 to 5 are at max level the call stops being offered at all. The call should draw from all seven guardians and be refused only when every one of them is maxed.

The number formatter in NavigationManager uses "#,###". That pattern has no required digit, so zero formats as an empty string and a player with no stones sees a blank stone label. Switching to "#,##0" keeps the thousands separators, so 2500 still reads "2,500", and forces a single digit for zero. The village test currently asserts that the label is empty, which locks in the bug, so it has to expect "0" instead.

For guardians, the existing test sums guardian_1 through guardian_5 after a call. It also asserts that when those five are all at level 3, opening the purchase check shows no messageGuardian popup. The selection and "all maxed" logic is probably bounded to five guardians somewhere in the guardian popup code, and that still needs a look. Both the pool the call picks from and the max check have to cover seven. Fixing only one would either summon a maxed guardian or still block the call too early.

The tests should pin down three things. After a normal call, the loop over guardian_1 to guardian_7 accounts for exactly one level gained. With 1 to 5 maxed, the popup does appear, and clicking ClickCallButton raises guardian_6 plus guardian_7 to a combined total of 1. It does not matter which of the two is picked, because the draw is random. With all seven set to 3, messageGuardian stays inactive. I'll keep the existing checks on guardianList_4's maxLevelInfo and guardianNowNum_4 at 15, so raising the count to seven doesn't disturb the per-guardian display.